The swipe animator still waits for a "Started" status. Bar, pie and the other series animators now treat a single "Begin" status as the start of an animation. The swipe should react to that same start signal. Otherwise it never builds its fading mask when a line series animates in.

Today the swipe animator does its setup only when `SetStatus` receives `AnimationStatus.Started`. That setup clamps `Smoothness` into 0..1 to get the soft-edge width k, and creates the gradient stops `GSA` and `GSB` on the brush placed in `OpacityMask`. Later progress calls only move those stops' offsets, for example `GSA.Offset = p * Ap1 + (1 - p) * Ap0`. The bar, pie and data-point series animators are moving to `AnimationStatus.Begin` as the one start-of-animation value. The new `LineSeriesAnimator` holds a `SwipeAnimator` with `Smoothness` 0.05. If the swipe keeps checking `Started`, it probably never initialises. The progress updates would then touch stops that were never created.

I could accept both values, but the aim is one start status everywhere, so I switch the check to `Begin`. I also update the comment that names the required call, and drop the `Layout` using, which looks unused. A test should start a swipe through a line series and then step progress. With k = 0.5 forward and p = 0.5, it should land GSA at 0.25 and GSB at 0.75.